In the mobile common location code, two spots hold a value in a single-use local variable just to return it on the next line. One is the geocoding fallback for locations without coordinates, the other is URL encoding. Tidy these so they return the expression directly, without changing behaviour.

When a location has no LatitudeLongitude, or only whitespace there, the code currently stores location.ToString() in a local called address. The next line passes that local to ToCoordinatesAsync and returns the result. Further down, the URL helper builds a Uri from url.ToString(), copies its AbsoluteUri into a local, and then returns that local. None of these locals is logged, inspected or reused, so they only add noise. I will inline each one, so the fallback returns the awaited ToCoordinatesAsync(location.ToString()) directly, and the helper returns new Uri(url.ToString()).AbsoluteUri.

Behaviour stays the same. The same calls run in the same order, and the Uri constructor still throws inside the existing try block, so the catch still handles malformed input. The existing comment about AbsoluteUri percent-encoding spaces still applies. Nothing outside these two spots needs to change. Any existing test of geocoding a location without coordinates, or of encoding an address with spaces into percent-encoded form, should pass unchanged.